The end-to-end tests cover too little of what users actually do. Editing a project's details is only exercised on the raw repository, not on the repository the project is current in and the check that comes before the dialog. They do not cover a multi-line description, which should come back on one line, or a note, which should reach the project's diary. Level interpolation for a digitised route and the global duplicate-ID search are untested. The dialog-answering helper also loses message text under Mono. We need tests for all of this so that regressions show up.

Today the project-editing test calls project.Edit on environment.Repository, types a single-line description and presses OK. It then asserts that no messages appeared and that a freshly loaded repository reads the description and last user back. A user does not reach the dialog that way. The edit command runs on the project repository held by the configuration manager's extension, the one the project is current in, and the licence check sits on that path. I want the test to go through environment.Repository.ConfigurationManager.Extension.ProjectRepository. I am also filling in more of the dialog. The description gets a CRLF in the middle, and the reopened description must read "Harbour sewers, 2024 survey" on one line. The newNotesMultiEditBox gets a note, and the note must turn up in the file at project.GetDiaryFileLocation(). That needs the ProjectManagement namespace imported.

The WhileAnswering helper has two weaknesses that show up once the answer itself can raise messages. It calls answer(form) directly inside the timer tick. If pressing OK opens a message box, that tick is still stuck inside the answer, so the box is probably never closed. On a later tick the same dialog could also be answered again. I will keep a set of answered forms so each one is answered once, and schedule the answer with form.BeginInvoke so the tick returns and later ticks keep closing whatever the answer raises. The second weakness is that under Mono the message box's form.Text is not the message. Its text is kept in a non-public field named msgbox_text. I will read that field by reflection when it exists and fall back to form.Text otherwise, so the collected messages say something useful. Along the same lines, I am swapping Assert.Empty for Assert.Equal against an empty array, which probably gives clearer failure output listing the unexpected messages.

For level interpolation I want a test that builds a path of three new manholes 30 m and 10 m apart with CreatePipeNetworkForTest, with start level 10.0 and end level 9.0 set through the parameters callback. Interpolating by length along the route puts the middle manhole at 10 minus 30/40, which is 9.25. The assertions should pin down several things. The bottom levels of the three manholes should be 10.0, 9.25 and 9.0. The second pipe's from and to levels should be 9.25 and 9.0, compared to six places. The second pipe's FROM_STATUS should be fogMeasurementTypes.Set, so an interpolated level counts as a set measurement and not as unknown.

The duplicate-ID test finds the local validator inline by searching for FogUniqueIdValidatorAttribute with IsGlobal false and calling Single. I need the same lookup for the global case, so I will pull it into a helper that takes the flag and matches IsGlobal == global. I am using First instead of Single, because more than one definition may well carry a matching validator, and the dialog would probably run the first one anyway. The existing test keeps its assertions of AbleToValidate and one invalid item.

The new global test adds manholes S1 and S2 and a pipe also named S2. Every ID is unique within its own layer, but S2 repeats across the model. The global validator should report exactly one invalid item, and the local one should report none. That second assertion guards against the two searches being confused with each other. The test ends with CloseForms like its neighbours.

Edge cases are limited. The HashSet keys on the form instance, so a dialog that is closed and reopened as a new form is answered again, which is what I want. The reflection lookup returns null on .NET, where form.Text remains correct. The interpolation test depends on the new features getting object IDs 1 to 3 in a fresh project, which I should double-check against how the environment creates feature classes.